The department sales report fails to open because the form asks for a report file named "DEPTSALEREPRT.rpt", a misspelling of the real file name. Closing the report viewer also leaves its Crystal report document open. The report should load correctly, and its resources should be released when the form closes.

In the department sales branch, the code builds a ReportDocument and calls Load on reportpath plus "DEPTSALEREPRT.rpt". That name drops the O from REPORT, so Load probably fails to find the file and the report never shows. The fix is to spell it "DEPTSALEREPORT.rpt". I should check that the file on disk really uses that spelling, and look for the same typo anywhere else the name appears.

Each branch creates a ReportDocument and, I assume, hands it to crystalReportViewer1.ReportSource, but nothing closes it. I'd rather not add cleanup to every branch. Instead, in the constructor right after InitializeComponent, I'll add one FormClosed handler that takes ReportSource as a ReportDocument and, when it isn't null, calls Close and then Dispose. The null check covers a form that is closed before any report is loaded, or one whose source isn't a ReportDocument. A manual check should confirm that the department report opens and that closing the form raises no exception.